In ThinkGearController, the loop that ranks EEG band values stores the position of the largest remaining value in a variable called `index2`. The name says nothing about what it holds, which makes the ranking logic hard to follow. It should have a descriptive name, with behaviour unchanged.

The outer loop runs once per entry of `eeg`. On each pass, an inner scan finds the largest value still above -1, starting from `max = -1`, and records its position in `index2`. That position is then used in three ways. It picks which `oldValues` entry to compare against, so that `p` is nudged by 5 up or down. It stores the current reading into `oldValues`. Finally it marks the slot with -1 so the next pass skips it. The name `index2` suggests a second index, when really it is the argmax. That misleads anyone reading the compare-and-update block further down.

I'll rename it to `maxIndex`, which pairs naturally with `max`, and update every use inside the loop body. Nothing else changes: the comparisons, the ±5 adjustment, and the -1 sentinel all stay as they are. The variable is local to this block, so no other code is affected. Because the change is purely a rename, existing behaviour around ties and equal old values is preserved exactly. A test only needs to confirm that `oldValues` ends up with the same contents as before for a given `eeg` input.